One path that writes the data buffer out as hex records produces the wrong data. Each record should carry eight buffer bytes, each followed by a 00 byte, matching the neighbouring branch, so that saved files read back correctly.

Within the loop over `i`, one branch builds `dataText` by reading `Module1.データバッファ[j]` for j from `i` to `i + 15` and appending two hex digits per byte. The neighbouring branch, the one whose checksum uses the address `i + 16896`, already reads j from `i` to `i + 7` and appends each byte followed by "00". That points to `i` being a hex-record address that counts two bytes per buffer entry, probably because this data is stored one byte per word with a zero high byte. The faulty branch indexes the buffer with the record address itself, so it reads from twice the intended offset. It also packs sixteen raw bytes where it should emit eight padded ones.

I make this branch match the other one, and move both to start at `i / 2`, stop at `i / 2 + 7`, and append "00" after each byte. Both give 16 bytes of record data, so the byte count should still fit, but the rest of this branch still needs a look to confirm. A test should fill the buffer with distinct values, save, and check that each record holds buffer[i/2..i/2+7], each followed by 00.